The adapter classes mix two styles for the members they inherit from the base adapter. Some lines write `this.CommInfo` and `this.SocketComm`, while others in the same classes, such as the `CommInfo.mRecvInfo1621.clear()` call, use the bare names. This inconsistency makes the message-building and reply-parsing code noisier than it needs to be and harder to scan side by side. The adapters for messages 1105, 2710, 2720, 1621 and the rest should refer to these inherited members in one plain style. Wire formats, parsing and results must stay exactly as they are.

Each adapter has two overrides. `SetRemotoSendInfo` builds a "|"-delimited body from `CommInfo.mSendInfoNNNN` fields and hands it to `SocketComm.SetSendMsg` with the message number. `GetRemotoRecvInfo` checks `SocketComm.RetCode`. On success it sets `XYM` to `ERetCode.success` and parses `SocketComm.RecvBody`; otherwise it sets `XYM` to `ERetCode.failed` and copies `RetMsg`. In the 1105 adapter, the record count is read from field 4 of the reply and the records start after the sixth "|". On the send side, `DataEnvFlag` maps flowcfg, work, hostory and enterp to 1 through 4, with 0 for anything else. Nearly every reference to `CommInfo` and `SocketComm` carries a `this.` prefix, but not all of them do. The 1621 adapter already calls `CommInfo.mRecvInfo1621.clear()` without it.

Nothing is broken at runtime. The need is purely readability and consistency. The `this.` prefix adds visual weight to lines that are already long chains like `this.CommInfo.mRecvInfo1105.retmsg = this.SocketComm.RetMsg`. It also makes it harder to compare the send layouts across adapters, where the only thing that should differ is the message number and the field list.

I could make the mixed lines add `this.` everywhere instead of dropping it. But the bare form is shorter and already present, and these members are plainly inherited instance members, so the qualifier tells the reader nothing. I keep the change narrow: only `CommInfo` and `SocketComm` references lose the prefix. The 1105 adapter's own field `mJobInfoList` keeps `this.`, both in the `Add` call and where it is assigned to `CommInfo.mRecvInfo1105.list`. Touching it would widen the scope beyond the inherited members. `base.GetRemotoRecvInfo()` and `base.SetRemotoSendInfo()` stay as they are, since `base` is not interchangeable with `this`.

The one real risk in dropping `this.` is name binding. If any of these methods had a local variable or parameter named `CommInfo` or `SocketComm`, the bare name would bind to it instead of the member. The methods I am touching declare locals like `iCnt`, `strSvrRetMsg`, `DataEenTp`, `sbSendMessage`, `itmpsum`, `strbuff` and `model`, none of which collide. A type sharing one of these names would probably still resolve correctly under C#'s rules for a member and type with the same name. Even so, I still need to check each adapter I touch for such a clash before editing it. Extension-method calls like `SocketComm.RecvBody.base_GetValue` in 1621 are unaffected, because they hang off the property value, not the qualifier.

Since this spans many adapter files, I should apply the same edit to each one that still uses the prefix, including the ones beyond 1105, 2710, 2720 and 1621. I should leave comments, message numbers and field order untouched. The existing comments about which fields throw on non-numeric input describe behavior that does not change, so they stay correct.

A test should pin down that nothing observable moves. For 1105, the built body for a given `mSendInfo1105` should still be svrid, appid, flowid, groupname, the environment code and bussdate, each followed by "|". Each `DataEnvFlag` should still yield its code, with 0 for any other value. Feeding a success reply should fill `list` with the same records. A nonzero `RetCode` should produce `failed` with the reply message. Equivalent round-trip checks for 2710, whose body has no flowid and sends flowtype as an integer, and for 2720, which has eight fields, would confirm the send strings are byte-for-byte the same.